The point-of-sale view model no longer builds. The existing-formula helper and the new sales order workflow constructor now require an extra argument. The calls need updating so the set session and the new-order flow keep behaving exactly as they do today.

Today the view model calls ExistingFormulaEntries() with no argument when it builds the draft list for a set session. It also constructs PosNewSalesOrderWorkflow with only the sales type and itself, in both the default-type path and the explicit-type path. Those signatures now take one more parameter, and it probably has no default value. The same kind of cleanup is happening across other files: named and defaulted arguments are being renamed or made positional. So these three call sites must pass something explicitly.

I could put default values back on the signatures, but that would go against the explicit style the other call sites are moving to. Instead I pass neutral values. ExistingFormulaEntries gets null, meaning no restriction, and the workflow gets string.Empty, meaning nothing preset. I still need to check that the helper treats null as "all entries" and does not throw, and that the workflow ignores an empty string rather than trying to match it. A test should confirm two things. First, a set session's drafts still contain the requested count of new entries plus every existing formula entry. Second, both new-order paths still show the same type choice and report the same result.